The dictionary lookups that go through DataSeek only accept a finished SQL string, so typed search text has to be pasted into the query. A word or meaning containing a quote or other special character then breaks the lookup. Callers need to pass such values separately and still get the same rows back.

Right now DataSeek takes a database name, a table name and a SQL string. It builds an OleDbDataAdapter from that string, fills dsR, and takes the first row of the first table into MdbTable and MdbRow. Any value a caller wants to match, such as a record number, a code or the text typed into mnuText, probably has to be concatenated into the SQL. If that text contains an apostrophe, the statement fails to parse.

I'll add a trailing ParamArray of values and attach each one to the adapter's SelectCommand before Fill. Jet OLEDB binds parameters by position, not by name, so every value is added under "?" and the order has to match the placeholders in the SQL. Because the ParamArray is optional, existing callers that pass only three arguments compile and behave as before. I still need to go through the callers that build SQL from user input and switch them to placeholders. Tests should pin down the searches: record number "4" finds 大快人心, and the meaning search for 痛快 returns its two words. I would also add a search whose text contains a quote.